The GSTR-1 and GSTR-2 return files written from the GST form are wrong. In GSTR-1, the extra lines of a multi-line B2C invoice have a blank type and are filed as B2B items under the previous party, and they also turn up in B2C groups. The credit-note section is written from the raw sheet instead of being grouped by party. In both returns, the ITC amounts land in the wrong tax heads. The return file should list each invoice once, under its own type and with all of its lines. Credit notes should be grouped per party, and each ITC value should sit under its correct IGST, CGST or SGST field.

Three separate faults come together in this return-file builder. The first is in the B2B grouping in the function before dmGstr_1AllRecordB2CL, and in dmGstr_1AllRecordB2CL itself. Both accept a row when its TYPE matches their own type or is blank. The blank case exists so that continuation lines stay with their invoice. But a blank row says nothing about which invoice it continues. The B2B pass therefore swallows the second line of a B2C sale, and a blank PARTY CSTIN makes it inherit whatever B2B party came before. The B2C pass likewise takes in continuation lines that belong to B2B invoices. So items are duplicated across sections, and B2C invoices can appear with a missing invoice number or party.

The fix for the type problem is to remember the type of the last row that actually had one. I will keep an InvType string in each builder, update it only when TYPE is non-blank, and test InvType instead of the raw cell. A continuation line then follows its own invoice. This fits the existing pattern: PARTY CSTIN and PARTY NAME already carry forward through blank cells, so the type now does the same. I am not going to pre-fill the TYPE column across the table. That would change the data handed to the other builders, and the carry-forward belongs with the grouping logic. One edge case: if the sheet starts with blank-typed rows, InvType stays empty, so those rows go into neither section instead of defaulting to B2B. I think dropping an orphan line is better than filing it under a guessed type. The XML summaries of both functions need updating to match.

The second fault is in dmSaveGSTR_1_CDN. Its summary says it expects the first table to be grouped already, one row per party with a nested CDN table, which is the shape dmGstr_1AllRecordCDN produces. The caller probably hands it the flat credit-note sheet, so the grouped shape never exists and the cdn section comes out wrong. I will have dmSaveGSTR_1_CDN do the grouping itself by calling dmGstr_1AllRecordCDN(ds) and reading its first table. That way any caller gets a correct result, and the "returns Nothing" case now means no party was grouped. I still need to check whether any caller already groups the data before calling, because grouping twice would break the input shape.

The third fault is in the two places where dtITC rows are filled. Rows.Add fills columns by position, and both calls pass the values interleaved per tax: CGST available, CGST this month, IGST available, IGST this month, SGST available, SGST this month. In the GSTR-2 path, the comment gives the declared order as tx_c, tx_i, tx_s, tc_c, tc_i, tc_s, so I will pass all three "TOTAL TAX AVAILABLE" values in C, I, S order, then the three "THIS MONTH" values in the same order. The earlier call has its own dtITC declaration, which probably lists IGST first. I will check it and pass I, C, S for the available values and then for the month values.

I considered adding column names to the Rows.Add calls, but reordering the arguments keeps the code close to the existing comments that warn about positional filling. That is the smaller change.

The test should build a real multi-line case. It needs a two-line B2B invoice, a two-line large B2C invoice to another state, a small local B2C sale, and a credit note against the B2B invoice. It should parse the JSON and assert that each B2B invoice appears once with the right line count and date. It should also assert that the B2C invoice appears with both lines and that no b2cl entry has a blank invoice number. Finally, the cdn section should hold exactly one party entry with the right cgstin, typ, note number and invoice number. For GSTR-2, a purchase with an opening IGST ITC should show that amount under the IGST field only.